The export dialog that lets a user pick which table columns to write out keeps its column-picker grid in a field whose name talks about taxpayer templates. That name has nothing to do with what the grid holds: it lists the columns of the chosen table so the user can tick which ones to export. Anyone reading or changing the dialog is misled about its purpose. Please give the field a name that says what it is. What the dialog looks like and how it exports should not change at all.

The dialog has a private BramelorGrid field, taxpayersTemplatesGrid. The code that loads the table hides its header panel and gives it a ListController<ListItem> over a BindingList. It fills the list with one ListItem per DataColumn of the named table and then calls SelectAll, so every column starts selected. When the export runs, it reads SelectedRows from that controller and keeps only the rows still marked Selected. It turns those into column names, which go to the writer. The setup method builds the grid's layout: a single read-only caption column, Dock fill, size 194 by 302, tab index 25. It places the grid in the second cell of the table layout panel.

Nothing in that behaviour relates to taxpayers or templates. The name is probably left over from another form and was never changed. It only matters for readability, but it's misleading: someone reading the export path sees "taxpayers templates" feeding the list of exported column names and has to work out that it really means "the columns". I'll rename it to columnsGrid, which matches how the dialog already uses it. Its only column, columnCaption, is already named for what it shows.

I'll rename only the field and leave its runtime identity alone. The grid's Name and Text properties come from ResourceStrings.ResolveString with the same id, and I'll keep those calls exactly as they are. The control's runtime Name therefore doesn't change with the field name, so anything that finds the control by Name keeps working. SettingsKey stays null, so no saved grid settings depend on the field name either. I won't touch the ListItem type, the controller setup or the selection query. Changing the Name resource or tidying the export query in the same step would mix a behaviour change into what should be a pure rename.

Every reference has to move together. That means the declaration, the new BramelorGrid() in the setup method, and the property assignments in the layout block. It also includes columnCaption.Owner, which points at the grid's Columns collection, and the tableLayoutPanel.Controls.Add call that puts the grid in column 1, row 0. The code that loads the table and the export's column query change too. The class is sealed partial and the field is private, so only other parts of this same class could use the old name. I still need to check those parts and any reflection or string-based lookups on the field name. I expect none, but the compiler will catch the partial-class cases and it won't catch the string ones.

The edge cases are the ones the dialog already has, and the rename must not change them. If the user clears every row, the export still hands an empty array to the writer. Columns still come out in the controller's selection order, not table order. The grid has no source until the load code assigns one, because setup sets SourceController to null. A file path with no extension still matches no writer branch. All of these should behave exactly as before.

A test should show that nothing observable changes. Load a table with a few columns and check that the grid lists every column, with all of them selected. Deselect one, export, and check that the writer gets the remaining names in selection order. Deselect everything and check that it gets an empty array. I'd also check that the grid control's Name is the same as before, since that is the one outward identity a rename could accidentally affect.